The puppet class in the Valvilio namespace declares a public constant for the maximum number of animation tracks. Its track array, and every loop that walks or searches the tracks, still hard-code the literal 4 instead of using that constant. The two can silently drift apart. If someone raises the track limit, the array size and the cloning, reset, playback, blending and track-allocation loops would not follow, and tracks would be skipped or indexed out of range. The class should derive all of its track counts from the one declared limit, with no change in behaviour today.

RdPuppet declares `MaxTracks = 4` but never uses it internally. The `tracks` field is built as `new Track[4]`. The slomo clone loop, the "currently playing" property, the factory that creates fresh `Track` objects, the per-frame update that counts `activeTracks`, the reset that clears `nextFrame`, and the two pose-evaluation loops (one over `i`, one over `l`) all iterate `i < 4`. `AddTrack` first scans with `while (index < 4)` for a slot whose `status` is 0. If none is found (`index >= 4`), it rescans for a track that has `FadeOut` set but neither `PauseLastFrame` nor `dunno100`, and returns -1 if that also fails. The constant and the literals agree only by coincidence of value.

The fix is to replace every literal 4 that means "number of tracks" with `MaxTracks`. That covers the array allocation, the for-loop bounds, and all four comparisons in `AddTrack`: the first scan's bound, the exhaustion check, and the second scan with its exhaustion check. I want the array size and the loop bounds to come from the same symbol, so resizing later is a one-line edit. I could drop the constant and loop on `tracks.Length` instead, but `MaxTracks` is public and other code may rely on it. Keeping it as the single source of truth is the smaller, clearer step. Since the value stays 4, the compiled behaviour is identical.

The risk is missing a literal or replacing one that means something else. I need to check every bare 4 in this file and judge whether it is a track count. The sentinel -1 returned by `AddTrack` stays as is. Any priority or status arithmetic is unrelated to the track count. Outside this file, other code that indexes `tracks` with fixed numbers or assumes four slots probably deserves a look too. That is separate cleanup, though, and not required for this change.

Tests should pin down that behaviour is unchanged:
- A freshly created puppet has `MaxTracks` non-null tracks.
- A slomo clone copies every one of them.
- `AddTrack` fills slots 0 through `MaxTracks - 1` in order and then returns -1 when none are free or fading out.
- When all slots are busy, `AddTrack` reuses a fading-out track that is not paused on its last frame.

A quick check that `tracks.Length == MaxTracks` guards against the array and the constant diverging again.